The manager tests can't exercise how an expense works out its taxes or converts a foreign currency, because the test container can't resolve something the expense manager needs for that. The wanted result is tests that cover the computed tax amounts and the currency conversion from end to end.

ManagerDb builds a container and registers the common services, the sync transaction and the translation, application and user providers. It does not register IDependencyResolverService. The new tests seed a category with TaxAutoCalculationID set, insert a VAT tax type and a 20 % rate, and expect CreateExpense to produce a 0.2 rate and a 20 amount on a 120 total. A second test expects a foreign-currency expense to take a 0.92 conversion rate, to be flagged IsForeignExpense, and to lose its taxes. That computation probably runs through the dependency resolver, and the container can't supply it yet.

I'll register the real obsario.Mobile.Core.Services.DependencyResolverService rather than a stub, so the tests check the actual calculation. I'll make it LifestylePerCall to match ISyncTransaction, since it probably holds per-operation state. Its own dependencies may still need checking. The tests should pin down the tax rate and amount, the reimbursable amount, both conversion rates, the foreign flag, and the empty tax list.